The schema-owner check in the Oracle connection path stores its result in a variable named `commandResult`. That name says nothing about what the query answers, so a reader has to decode the SQL to follow the guard that throws for non-owners. The variable should be named after what it means, with behavior left unchanged.

The code runs "select decode(user, GET_OWNER, 1, 0) from DUAL". It converts the scalar to an int and treats a value greater than zero as true. If an OracleException is caught, it falls back to false. When the flag is false it throws with `Resources.OracleConnectionError_UserIsNotOwner`. The logic is fine. The only problem is that the flag is called `commandResult`, which describes where the value comes from rather than what it means. The negation in the guard, `!commandResult`, also reads poorly.

I'm renaming it to `isOwner` so the check reads as "if not owner, throw". I'm leaving the try/catch structure, the explicit reset in the catch, the comparison, and the exception exactly as they are. This is a local variable, so nothing outside the method depends on it and no other code needs changing. Existing tests should still show that a non-owner or a failing query produces the same exception, and that an owner passes.